Deleting a facility from the old tab wipes out an aircraft that is no longer in the fleet if it once stood at that facility and later left it. That aircraft's history is lost even though it has nothing to do with the facility now. Deleting a facility should leave such aircraft, and their records, in the user's data.

The new test builds this case. It creates a facility in the old tab and posts, through addAircraft.php, an aircraft with tail "N36OUT" and inFleet false. The aircraft has two snapshots. The first puts it at that facility one day ahead with actionType 1. The second, three days ahead, has facilityID 0 and actionType 2, so it has left. The test then deletes the facility with DeleteInApp and fetches user data with dataToFetch 8, expecting the aircraft to still be listed. The failure probably comes from server-side or in-app cleanup that removes any aircraft with a snapshot pointing at the deleted facility, whatever its later state or fleet status.

The fix should judge an aircraft by where it currently is, not by whether any snapshot ever named the facility. An aircraft that moved out, or that sits outside the fleet, should survive the deletion. Aircraft still parked there need a look to decide whether they are removed or detached. The snapshot referencing the deleted ID may also need clearing or tolerating so the data stays consistent. The test pins down that the departed, out-of-fleet aircraft remains in getUserData after the delete.